The create-folder check on the Organize Services page validates names wrongly. Names with spaces, colons, quotes or other forbidden characters are accepted as long as some part is allowed. Some harmless names, such as "out", are rejected. The check should accept a name only if every character is allowed.

The folder-name check in Services_OrganizeServices builds the Regex @"[^\/:*?'&quot;<>|\s]+" and calls IsMatch. It has two faults. First, because the pattern is unanchored, IsMatch succeeds when any run of allowed characters appears anywhere. So "my folder" or "a:b" passes. Second, in a verbatim string "&quot;" is six literal characters, not a double quote. So the class excludes &, q, u, o, t and ; instead of ". A name made only of those letters, like "out", fails, and a real double quote is never caught.

I could scan the name against an array of invalid characters. But keeping one regex is the smallest fix. I anchor it with ^ and $ so the whole name must match, and I write the quote as "" inside the verbatim string. The + keeps an empty name failing. While here, I shorten the fully qualified IServerObjectType and IDirectoryInfo references, which assumes the using directives resolve them without ambiguity. Tests should check that names with a space, double quote, colon, asterisk or pipe are rejected, and that "out", "a&b" and plain names are accepted.